When a serialized `$type` or `AssemblyQualifiedName` holds more than one type name that needs renaming, such as several mapped generic arguments, the upgrader rewrites only one of them. Every mapped name in the value should be rewritten, so upgraded resources deserialize against the new assembly.

The loop goes through each rename mapping. It checks the `typeName` and `assemblyName` locals with `Contains(renameMapping.Key)` and writes `typeName.Replace(...)` back into `json`. The locals are probably read once before the loop, and the code never updates them. So every iteration starts again from the original string. If two mappings match, say `List<A, B>` where A and B come from different old assemblies, the second write replaces the first. The result carries only the last replacement, and the earlier rename is lost.

The least intrusive fix is to assign the replaced string back to the local as well as to `json`. Each later mapping then works on the accumulated result. I could re-read `json["$type"]` each time instead, but updating the local keeps the code closer to what it is now. Chaining is safe because, as the existing comment says, values end in SageX3Common and never contain a key, so nothing gets rewritten twice. Null values still skip both branches. A test should use a `$type` and an `AssemblyQualifiedName` that each contain two different mapped keys, and check that both are rewritten in the output.